A scale's screen offers no way to see or change its fingering. Players want a Fingering entry under Practice that shows the scale's fingers on the keyboard. They want to pick another fingering fetched from the service in a chooser they can cancel, and to save their own. The shared dialog base lacks what these screens need to open such a chooser and close it again.

Today this shared dialog base has its constructors and `IsEmbedded`. It has no way to put itself on screen as a chooser or to close itself, and no place to keep search rows. The Fingering screen needs all of these. It sets `CancelButtonEnabled`, awaits `AttachDialog` with a section holding a piano element, then fills `Items` and `SelectedIndex` and calls `vc.Home(false)` on a pick. It also assigns `thisSearchSource`. Because the chooser and the Fingering screen both draw on this base, I add these members here once rather than on each screen.

`AttachDialog` records the section in `AttachedSection` and adds a Cancel bar button only when `CancelButtonEnabled` is set. It pushes onto `Workspace.Instance.InAppNavigationController` through `BeginInvokeOnMainThread`. It returns a completed task, so the caller can fill the items right after the await, before the queued push runs. `Home` pops only when `NavigationController` is not null, so calling it on a screen that was never pushed does nothing. `FromTargetFontSize` just wraps the system font. `MethodImpl` needs `System.Runtime.CompilerServices` in scope, which I still need to check. A test should open C major's Fingering and tap Fingerings. It should see "Choose fingering" with Standard ticked, tap Wide, and land back on "Fingering" showing Wide's fingers.